The test names and header comments in the proxy facade tests, and in the related facade tests, still carry internal job labels such as "J22" or "J17" through "J21". Those labels mean nothing to someone reading a test report or the file. Each name and comment should instead say what is being tested: zip codes, addresses, tag relationships, suppliers, certificates and so on. Tests should read as documentation of behaviour and not as references to a work plan.

Every test method in this proxy file starts with "J22_". Examples are J22_ZipCodesThroughTheProxy_ByPredicateAndByID and J22_UnsetServiceSetting_RefusesTheCall. The header comment also opens with "J22:". The sibling file that runs the 008 facades through Local adapters has the same pattern. Its methods are prefixed J17 to J21, and its header describes them as "Jobs J17-J21", with "J21" standing for the AI action test. The part of each name after the prefix already describes the behaviour. The prefix only ties the test to a job numbering that readers do not have, and it clutters test-runner output.

I'll drop the prefix and keep the rest of each name as it is. The descriptive suffixes are already good, so rewording them would add churn for nothing. For the headers, I'll open the proxy comment with "The 002 and 008 facades…". In the sibling file I'll replace the job range with a plain list of what is covered: addresses, contacts, branch offices, custom taxes, the SAT product/service catalog, certificates, and the AI action against the Api.AI agent of the stub. Test behaviour stays the same: same bodies, same Auth, Remote.Proxy and Local.Local usage, and the same RunClassConstructor call for the storage setting.

Renaming [Fact] methods has one catch. Anything that filters tests by name, such as CI filters or scripts matching "J22", will stop matching, so I need to search the repo for those references. Other test files probably carry job labels too and should be renamed the same way. No new assertion is needed. The check is that the suite builds, the same number of tests is discovered, and they pass under their new names.